In the shaman boss placement code, the list holding the still-unassigned place indices is named `lPlacesInHowManyQuadrants`, which says nothing about what it holds and misleads readers. It should get a name that says it holds the free place indices, with placement behaviour left exactly as it is.

The code builds a list of every index from 0 up to PlacesInRadians.Length. For each shaman in mActiveBosses it picks a random position in that list with Random.Range, takes the place index stored there, removes it so no two shamans share a place, and hands it to SetShamanPlaceIndex. The list works as a pool of place indices not yet taken. Its current name, lPlacesInHowManyQuadrants, reads like a count of quadrants. It matches neither its contents nor how it is used. That makes the loop harder to follow next to lRandomFreePlaceIndex and lPlaceIndex.

I'm renaming it to lFreePlaceIndices and updating all three uses inside the loop. It's a local variable, so nothing outside this method depends on its name. The logic stays the same: the same range, the same random pick, the same removal. No new test is needed beyond confirming the code still compiles and that shamans still get distinct places.